The template screen in the clinical module cannot be used: deleting a template, looking up templates and saving one all fail with "not implemented". Doctors need to search the templates of one or more sections by a word in the text or keyword, and see both their own templates and shared ones. They also need to create new templates, edit existing ones and delete them. Each of these should tell the caller whether anything was actually found or changed. Until this works, templated notes cannot be entered or maintained at all.

Today DeleteTemplate, GetTemplates and SaveTemplate each just throw NotImplementedException. Any caller that reaches the template lookup or maintenance screen fails. Neighbouring classes already implement similar lookups through DataHelper.GetTable and DataHelper.Execute with positional @p0… parameters. For example, LoadTemplate elsewhere reads TEMPLATE_MASTER by TMC_TYPE and DO_CODE. I follow that style and table so these three methods read and write the same rows.

The awkward part is GetTemplates' sectionCode. Callers pass either one code or several codes written as a quoted SQL list without its outer quotes, such as A','B. Splicing that into an IN clause would mean building SQL from caller text. Instead I normalise it to a plain comma list by turning ',' into a comma and a doubled quote into a single one. I then pass it as a parameter to FIND_IN_SET(TMC_TYPE, @p0). Convert.ToString does not keep a Nothing section from blowing up. One consequence is that a section code containing a comma itself would not match; that probably never occurs, but the codes are worth a look.

The doctor filter keeps templates with no DO_CODE (null or empty) plus the doctor's own. The word filter matches TMC_DESC or TMC_KEYWORD case-insensitively, with NVL so an empty or null word lists everything. Results are ordered by keyword, then text. value3 and value5 have unclear meaning, and the query does not use them.

SaveTemplate inserts when sTmpSlno is empty and otherwise updates the row with that TMN_SLNO. Both paths report whether a row was affected, so an update of a missing number returns False. The signature carries no doctor, so the insert sets only type, text and keyword; whether new rows should get a DO_CODE needs a look at the callers. DeleteTemplate still returns Object for its callers, but the value is the Boolean "a row was deleted".

Tests should pin down several cases. GetTemplates with a single code and with a quoted list must both match the right sections. Shared and own templates must appear while another doctor's do not, and word matching must ignore case in either column. SaveTemplate must insert on empty sTmpSlno, update otherwise, and return False for an unknown number. DeleteTemplate must return True once and False on a second call.